WrapTracer is a concrete class that always traces before and after every call of its target. A tracer that wants different before- or after-call behaviour has to inherit that default and override it. Anyone who forgets to override silently gets the generic trace lines. WrapTracer should instead be a base that keeps only the shared exception tracing, logging and error notification. Each concrete tracer must then state its own before- and after-call behaviour.

Today WrapTracer implements ICallEventHandler directly. BeforeCall builds the method signature with GetMethodSignature, writes a StartingToCall trace and returns the signature. AfterCall writes a FinishedCall trace from that signature. ExceptionInCall casts stackObj to string and writes an ExceptionInCall trace. Because the class is concrete and the start and finish tracing are virtual, subclasses can inherit them without noticing. I plan to make the class abstract and declare BeforeCall and AfterCall abstract, which forces every tracer to decide for itself. ExceptionInCall stays virtual, along with the error notifier plumbing. I'm keeping one shared base rather than splitting into interfaces because the exception path is common to all tracers.

One contract stays hidden: ExceptionInCall still casts stackObj to string. Every implementation of BeforeCall must therefore return the method signature, so I'm moving that note onto ExceptionInCall's doc comment. Anything that constructs WrapTracer directly probably needs a concrete subclass that reproduces the old start and finish tracing, and existing subclasses need checking too. Tests should check that such a subclass still produces start, finish and exception traces. They should also check that the error notifier still receives exceptions.